Alert and progress dialogs do not reliably show on top of the app's screens, and clicks can reach the screen behind them instead of the dialog. Any dialog that is shown should draw above every screen and take the clicks meant for it, so its buttons work and nothing underneath is triggered.

Today `AlertDialog.Builder.Show` and `ProgressDialog.Builder.Show` each create a plain `new GameObject(...)` as the dialog root. `DialogParts.Label` and `DialogParts.Button` then build the dialog's parts under that root. The root has no `Canvas` of its own, so the dialog's UI probably either does not render, or falls back to whatever ordering the scene gives it. It also has no raycaster, so its buttons do not reliably receive clicks, while the screen canvases behind it still do. That matters more now, because more flows raise alerts over the characters screen, such as a file that is not a VRM or pressing start after a card's model no longer loads.

I will put the root creation in one shared helper in `DialogParts`. It gives the root a `Canvas` with `sortingOrder` 100 and a `GraphicRaycaster`, and both builders call it, so every dialog type gets the same behaviour. I could instead parent each dialog under the current screen's canvas, but screens get switched and hidden, and the dialog would then inherit their ordering. I still need to check that no screen canvas uses a sorting order of 100 or more, and that an EventSystem is present. A test should open a dialog while a screen is visible, then click its button by path, such as `AlertDialog/positiveButton`, and check that the click lands on the dialog.